The dump truck's current position text and the hauling log's load and dump positions are each built in their own way. They should all come out as one locale-independent "lon,lat" text, and the truck's position should match the location of the track point it records.

Right now `HaulingLogService` has a private `Position` helper that turns an area centre `Point` into "lon,lat" with the invariant culture. `DumpTruckService` builds `CurrentPosition` separately from the raw `record.Callon` and `record.Callat`, even though it has already made a `position` from `ToTruckPosition`. Two copies of the same formatting can drift apart. The truck also takes its text from the raw record rather than from `position.Location`. I'd rather not make the helper public inside `HaulingLogService`. Instead I'll move it to the geometry extensions as a `Point` extension, so both services share one definition and `DumpTruckService` drops its `System.Globalization` import.

Using `position.Location` is the part to check. If `ToTruckPosition` converts or rounds the coordinates, the stored text will change, so I still need to look at it. A null point should give null, as the old helper did. Tests should run under a comma-decimal culture and confirm the output uses dots. They should also check that a null point gives null, and that `CurrentPosition` equals the formatted location of the track point.